The per-level XML data uses misleading variable names. The class that stores level nodes by id calls its dictionary `entData`, and the level loader calls its node list `cutscenes`. Both should be named for what they hold, levels, so readers aren't misled. Behaviour must stay exactly the same.

`ExtraLevelData` keeps a `Dictionary<string, XmlNode>` named `entData`. Its constructor fills it from the level nodes, keyed on each node's `id` attribute. `GetLevelData(levelId)` returns the matching entry. The name suggests entity data, but the dictionary only ever holds level nodes. The playing-game loader has the same problem: it selects "extra_entity_data/levels/level" into a variable called `cutscenes` and passes each node to `Load_LoadLevel`. I'm renaming the dictionary to `levelData` and the node list to `levelNodes`, matching the `levelNodes` name the constructor already loops over.

This is a pure rename of private or local names. The public `GetLevelData` signature stays as it is, so callers don't need to change. Existing behaviour also stays: a duplicate or missing `id` still throws while loading, and an unknown key still throws from the indexer. The rest of the project probably has no reference to `entData`, but I'll still search for it. Any test should only confirm that lookup by id returns the same node as before.